When a null reference exception happens, the administration lists' exception lookup does not map it to the friendly ufm_004 message. Users see the raw .NET text instead. The ufm_004 entry should match that exception's actual message, including its trailing period.

This table maps full exception message strings to friendly message keys through Add calls. The ufm_004 entry is registered as "Object reference not set to an instance of an object" with no final period. The real .NET message for a null reference ends with a period. If the lookup compares the whole string, as a dictionary key would, the entry never matches, and the user gets no friendly text. The other entries show the table has no single convention: ufm_001, ufm_002 and ufm_006 end in periods, while ufm_003 and ufm_005 do not.

I'm fixing the key so it is the exact text rather than loosening the matching, because prefix or contains matching could change how the other keys resolve. I still need to check how lookups are done and whether ufm_005 has the same mismatch. A test should check that a NullReferenceException's Message resolves to ufm_004.